The Language class in GlobalizationManager spells its description field as "Desctiption". The shared marker strings are called NA and MT, which tell a reader nothing. The public names should say what they mean, and every place that uses them should be updated so the project still builds.

In GlobalizationManager, the Language constructor copies cultureInfo.DisplayName into a public field named Desctiption. That misspelling spreads to every caller. A forms class reads SupportedLanguages[index].Desctiption to fill the lvwLanguages list. The two static strings NA ("N/A") and MT ("[Missing translation]") use abbreviations that have to be looked up. MT is what the lookup falls back to when a key is missing, and it is also what the catch block assigns. I rename them to Description, NotAvailable and MissingTranslation.

This is a pure rename. The values and the fallback behaviour stay the same. Because these are public fields, every reference has to change in the same step, or the build breaks. The list view code in the forms file is one such reference. Other uses of NA or MT in other files probably exist and still need a search. A test should check that a missing key still returns "[Missing translation]" and that each SupportedLanguages entry exposes its culture's DisplayName through Description.